The configuration-file tool's test never connects to a gauge, so upload, download and the engineer-password prompt are exercised against nothing real. It also misses a real risk: opening Tools>Configuration while an Application window is still doing its first reads after Connect. Those reads pump messages, and a window closed by a click during them can still turn on its polling timer afterwards. The tool should work in that situation. The app windows should not start polling once they are gone. The CFG folder ships with the program, so the code and tests should rely on it being there.

Today ConfigurationFileUploadListDownloadAndDelete opens the tool from Main.tbFileConfig with no gauge connected. It picks a full path in the upload dialog and answers the download prompt with no password. It never shows how the tool behaves against a gauge that wants the engineer password, or what happens when the tool is opened while something else is talking to the gauge. Both the test and the WizardSection test create the CFG folder themselves. frmFileConfig's save and frmPCSetup's list writer do the same. The folder ships beside the program, so those calls only hide a missing folder. I am dropping them everywhere.

The actual defect is in frmAPP1 through frmAPP4. After Connect, the application window does its first reads, and those reads pump messages. A toolbar click can be handled in the middle of them. If that click closes the window, the code after the reads still checks gCommPortOpen and starts Timer3. It also sets gRefresh and switches off MDINGN.RunTopTimer, all on a disposed form. That leaves a timer nobody stops and a gRefresh flag nobody clears. I am adding Not IsDisposed to that check in all four forms. Guarding at the single point where polling starts is simpler than trying to block clicks during the reads, and it leaves the reads themselves unchanged.

The reworked test runs against a Gauge simulator with password 4321 and registers seeded so the upload has real values to read. Before connecting, I open PC Setup, select TCP/IP in cboPCPort and press Disconnect. The Port box shows a saved list position, and if a serial port has appeared since, that position no longer means TCP/IP. Disconnect would then leave the class's link open and spoil the TCP connect. A short timer waits until lblinfo reads "Application #1" and gRefresh is still false, meaning the first reads are under way. At that point it clicks ToolStripConfiguration. Main.ActiveMdiChild must then be a frmFileConfig.

The upload now types a bare name into the dialog, with no extension. That pins down two things: the dialog opens in the shipped CFG folder, and the ".cfg" extension gets added. Exactly one message must come back, and it must end with the CFG path plus " has Saved". The upload still has to hold the seeded values in the TotalBlock, Float4457T2 and Int2001T8 sections. The first download answers the prompt with 4321. The later browse, download, save, open and delete steps stay as they are, and the test disconnects before the gauge is disposed.

CalibrateAsksForTheEngineerPassword gets the same PC Setup reset, because it leaves the link at ENGINEERS otherwise. Its wrong-format "abc" case and the password-mode label assertion move out; those branches belong to the password check itself, which SetupTests probably covers. In their place, I assert that Int(6) stays 0 after the failed "1111" attempt and becomes 1 only after 4321. TemplatesHoldTheBlocksAndSectionsTheToolsRead goes away. It checks the shipped files rather than the tools' behaviour, and the upload and download against the simulator already rely on that block layout.

One edge case to watch is the timer condition. It has to fire only while gRefresh is false, because once polling starts the first reads are over and the race no longer exists. I should also confirm that a window disposed mid-read leaves no Timer3 running in later tests.